The log report's date filter turns the pickers' displayed text back into dates, and that parse depends on the machine's culture. On systems that don't read dd/MM/yyyy day-first, the wrong range is queried or the parse fails. The filter should use the dates the user actually picked, whatever the regional settings.

Right now the From and To bounds for the log query come from Convert.ToDateTime(dateFROM.Text) and Convert.ToDateTime(dateTO.Text). That takes the picker's formatted text and parses it with the current culture. The pickers probably display dd/MM/yyyy, as the other screens' comments say of theirs. A month-first culture then swaps day and month, or throws when the day is above 12. Parsing with a fixed format would also work, but it would tie the query to the display format. The picker already holds a DateTime, so reading dateFROM.Value.Date and dateTO.Value.Date avoids the string round-trip completely.

Taking .Date drops any time of day the picker's Value carries, so the bounds stay at midnight, just as the parsed text gave. The To bound keeps its AddDays(1), so entries logged during the last picked day are probably still included. This depends on the query comparing against @ToDate with a less-than, which I still need to check. The same text parsing appears on other forms that filter by date or look up by trip date, and I'm converting all of those in the same way. A test should run under a month-first culture and pin down that the picked range is what gets queried.